The domain enum types still carry the old product name. Namespaces are Jaldatia.Domain.NorrorelEnums, and classes such as JaldatiaOrderCompositionType use the Jaldatia prefix. The product is now called Bestmix, and the code should say so consistently. The domain enums, including the composition ordering type, should use the Bestmix name so that the code matches the product. Behaviour must not change.

JaldatiaOrderCompositionType is a NorrorelEnum that implements IHasTranslateToken. It has two static options, MaterialCode and Percentage, each with a DefaultTranslation text. It hides the base GetByName and GetAll with typed wrappers that call the generic NorrorelEnum methods. I rename the namespace to Bestmix.Domain.NorrorelEnums and the class to BestmixOrderCompositionType. I update the field types, return types and generic arguments in the same edit. The sibling enums get the same treatment: the non-linear solver, nutrient selection, CalveTix environment, overlay type and MyFeed print environment. I keep their sealed modifiers, DisplaySequence values and translation texts exactly as they are.

A plain rename is better than a type alias or a compatibility shim. The wrappers are typed, so keeping an old alias would leave two names for one enum. The main risk is outside this file. Every using directive and every reference to the old class names has to change, or the build breaks, and I need to check these across the project. I should also check whether the framework stores enum values or translate tokens by type name. If it does, persisted data or translation keys may depend on the old name, and that is probably the one behavioural edge case. A test should confirm that GetAll on the renamed type returns both options, and that GetByName resolves "MaterialCode" and "Percentage" to the same field instances.